Some tests need something to happen after a level is won with three stars but before its win window appears, such as picking up the last kill's diamond. Today such a test has to copy the whole resolve-and-wait sequence by hand. Tests should be able to reuse the shared resolve step while still running their own in-between actions.

Today the base test class's Resolve sends "levelresolve3" through Game.Input and then calls UntilTapping until a WinGUIController exists, with a limit of 20, and returns it. The diamond test needs to drop a diamond reward, wait frames and click ItemDropGUIController.Use between those two steps. It cannot do that through Resolve, so it repeats the input and the wait inline. If the resolve sequence ever changes, that copy drifts.

I will give Resolve an optional Action parameter that defaults to null and run it right after the input, before the wait. Existing callers keep the same behaviour. Splitting Resolve into two helpers would push the ordering back onto every caller, so I prefer the callback. The diamond test then passes its three steps as a lambda. A test should confirm that the pickup still happens before the window and that its output is still captured by Printed.